Dumping a workbook that contains an empty worksheet fails, because the empty sheet has no used range. Each empty sheet should still be written to the CSV and log with its name and a range of rows 1 to 0, columns 1 to 0, and no value rows. The sheets after it should dump as usual.

Right now each sheet's dump writes its name, then calls sheet.RangeUsed() and reads r1.RangeAddress.LastAddress for the last row and column. ClosedXML returns null from RangeUsed for a sheet with no content. The existing comment already warns that reading the address would then throw, so one empty sheet kills the whole run. I could skip empty sheets, but then the sheet count written earlier would no longer match the sheet entries. So I keep the start row and column at 1 and let b and e fall back to 0 when r1 is null. The Range line then reads 1,1,0,0. The value-dumping loop further down probably iterates from 1 to b, so it should emit nothing for b = 0. I still need to check that it also handles e = 0 cleanly.

I'll rewrite the comment to describe the new behaviour. The test should put an empty sheet between two populated ones. It should check that Count becomes 3, that the output contains "Sheet=Empty" followed by "Range=1,1,0,0" with no Value lines, and that the following sheet still dumps correctly.